Adding the test runner component to a scene and listing test class names in it does nothing at start-up: no tests run and nothing is reported. It should run the listed classes and log a summary and each failure to the console. It should also write an XML results file under the persistent data path. Unknown names should be reported as errors, not stop the run.

Right now `Unity3D_TestRunner.Start` has an empty body, so `namesOfClassesToTest` is never read. The suite side now has what I need: `TestSuite.AddAll` takes a `TestCase` and adds one case per public method marked `[UnitTest]`, and `Run(null)` creates a fresh `TestResult` and returns it. So in `Start` I build a suite and resolve each name with `System.Type.GetType`. I pass a fresh instance of each type to `AddAll`, then run the suite once. Last, I hand the result to both `Unity3D_TestReporter` and `XML_TestReporter`, and the XML one writes to `TestResults.xml` under `Application.persistentDataPath`.

Edge cases: the list may be null, so I skip the loop and still report an empty run. A name may not resolve, or may resolve to a type that does not subclass `TestCase`. In either case I log "No unit test class named " plus the name and carry on with the rest.

The test should do several things. It sets two names, one real and one unknown. It checks that the log holds the error followed by the summary line. It also loads the XML file and checks the `tests` and `failures` attributes.